The tab header drawing code no longer builds. Its calls that split the header area into the portrait column, tab row and status band don't match the rectangle type's split helpers, which return both halves as outputs. The header should compile again and lay out exactly as before.

The header drawing splits mrAll at 40 pixels into mrProtrait and mrTabs, and splits mrProtraitInfoBg at 20 into mrContactInfoBg and mrContactStatus. Both calls pass the results by ref. MyRect's SplitH overloads now declare them as out, and C# rejects a ref argument for an out parameter, so this file fails to compile. Changing the helpers back to ref would be the wrong fix: SplitH only writes the halves and never reads them, and out says that. So I switch the call sites to out. The default(MyRect) initializers become redundant but do no harm, so I leave them.

The two-argument SplitH in the other header file needs the same change. Other callers of SplitH and the other out-based splitters probably need a search too. A test should pin the layout: the left part is w wide at Left, and the rest starts at Left + w and is Width − w wide. If w is larger than Width, the rest gets a negative width. With an odd width, the two-argument half split gives the extra pixel to the right side.